In the add-abbreviation view, the shortcut handler and the add-button click handler use local names that mislead the reader. The key binding looked up for a shortcut is called `commands`, although it is a single binding or null. The selected list item is called `selectionNotEmpty`, although it holds the selected list model and is null exactly when nothing is selected. Readers misjudge the null checks because of this. Please rename these locals so each name says what the variable holds. Behaviour must stay exactly the same: which shortcuts are handled, when the prompt appears, and which event fires.

`KeyboardProcessor_CommandDetected` asks the application model for the binding matching the pressed shortcut in `KeyBindingModeType.Admin` mode. It returns early unless the binding's `Name` is one of `AddToShortforms`, `AddToAutoCorrections` or `AddToEvents`. Next it checks the list combo box for a selected `AddAbbreviationListModel` and shows a prompt if there is none. After that come three separate blocks, each guarded by its own null check, and each raises `AddAbbreviation` with the tab index of the matching button. `btnAddAbbreviation_Click` does the same selection check on `cmbListItems`.

The problem is only in the names. `commands` suggests a collection, yet the code reads `.Name` from it and compares it with null, so it is one key binding. `selectionNotEmpty` reads like a boolean, yet it is the cast result, and the code tests it with `== null`. A reader sees "if selectionNotEmpty is null" and has to stop and think about what it means. I'll use `keyBinding` and `selectedList`. That matches the type each value comes from and lines up with the renames I'm making in the sibling views, such as `activePresetName`, `activeSubList`, `menuLocation` and `navigationItem`.

Some restructuring is tempting. The three null guards after the early return are redundant, because the early return already excludes null. The three blocks could become one switch, and the mixed `&&`/`||` condition could use parentheses. I'm not doing any of that. The goal is a change that can be reviewed as pure renaming, where every line keeps its meaning. Merging the blocks or changing the precedence-sensitive condition would need its own careful check. The condition already parses as `keyBinding == null || (a && b && c)`, which gives the intended result, so it stays as written with only the identifier changed.

Both renames are local to their methods. Nothing outside the methods refers to these locals, so no other member has to change. I do have to catch every occurrence: the early-return condition, the three guarded blocks, and both selection checks. One missed occurrence would fail to compile rather than change behaviour, which makes this easy to verify. The selection variable in `CommandDetected` sits inside the `cmbListItems != null` branch, and that scoping stays the same.

No new test is needed for behaviour. The existing behaviour should still hold, and a test could pin it down. Each of the three admin shortcuts raises `AddAbbreviation` once with the matching button's `TabIndex`. Any other shortcut, or a null binding, raises nothing. A null selection triggers the prompt both from the shortcut and from the button click. A clean build together with those checks is enough to confirm the rename changed only names.